When the settings menu opens, the UI scale slider does not show the saved UI scale. The canvas scaling is restored correctly, but the slider stays at its default position. This is misleading and makes it easy to overwrite the setting by accident. The slider should reflect the stored value, including after preferences are reset.

In MainMenuScene, the UIScale slider is created with Ui.Slider and wired to ui.store, but nothing keeps a reference to it. SettingsManager's refresh code sets the music and effects sliders and the anti-aliasing and filtering labels from saved state. It never touches the UI scale slider, so it keeps whatever value it was built with. The CanvasScaler's matchWidthOrHeight is still applied from the preference, so the canvas and the control disagree. I'll add a public Slider field, us, next to mv and ev. I'll assign it in MainMenuScene the same way the audio sliders are assigned. In the refresh, I'll set its value from PlayerPrefs.GetFloat("uiscale").

That value is presumably what ui.store writes, but I need to confirm that key. Setting the value may fire the slider's callback and store the same number again, which should be harmless. The test should check that after a scale of 0.25 is restored, the UIScale slider reads 0.25, alongside the existing CanvasScaler check.